After a PayPal payment finishes, the app always shows a "Payment Successful" alert with a transaction ID, even when the payment failed or was declined. A failed payment should instead show an error alert, so users are not misled into thinking they paid.

Right now, once the payment flow wraps up, the page hides the loading indicator and always calls DisplayAlert with Resx.AppResources.PaymentSuccessful and the TransactionID plus hexId. Then it sets Completed and pops the modal. A success flag is probably already worked out earlier in this method, since it is needed to decide the outcome, but the alert ignores it. In the failure case, such as when hexId comes back as "error", the user still sees a success message with a junk ID. I will branch on success. The success path keeps the current alert. The failure path shows Resx.AppResources.Error as the title and Resx.AppResources.PayPalError as the message, with the same ExitRevTrak button.

I leave Completed and PopModalAsync alone, so the page still closes either way. I still need to confirm that the Error and PayPalError resources exist in every localized resource file. The existing test drives a navigation with hexId=error and amt=UnableToParse. It only expects a bare "!! alert:" today, so it should be tightened to expect "!! alert: Error". That pins down that failures show the error title and not the success one, while the later "Declined" history check stays as it is.